The shared exception type that carries an error code and message is read through members with meaningless two-letter names. Callers get the numeric code with `uy()` and the text with `uZ()`, and they build messages from caught exceptions with `ProductException.uL(...)`. Reviewers of the SCP transfer, SFTP handling, SSH handshake and public exception wrapper cannot tell at a glance what these calls return. The members should have descriptive names that say what they return. Every error code and message text the components produce must stay exactly as it is today.

Right now the SCP transfer code reads error details from `ProductException` in three ways. `ex.uy()` gives the numeric code. It is compared against 1001 to rethrow, against 1104 to decide whether a warning is only reported when IgnoreWarning is set and several files are expected, and against 201 to end a download. `ex.uZ()` gives the text passed to `NotifyError`. The static `ProductException.uL(ex)` turns a caught `IOException` into the tail of messages such as "Cannot open LocalFile: " or "Cannot write LocalFile: ". The same three calls appear in the SFTP-side record code, the SSH connection and key-exchange code, the packet encryption and signing paths, and the `IPWorksSSHException` constructors.

The problem is readability, not behaviour. A reader of `ReportOrThrow` or the download loop has to look up what `uy` and `uZ` mean before following the error flow. That matters most for the code checks that decide whether to report or throw. So this is a rename: the code accessor becomes `GetCode()`, and the static helper becomes `MessageOrEmpty`. The name states what I believe it does, which is to return the exception's message, or an empty string when there isn't one. I still need to confirm that against its body before I commit to the name.

For the text I want to use the standard `Message` property that `ProductException` already inherits from `Exception`, instead of adding another named accessor. One property for the text is clearer than two members that ought to agree. The precondition is that `Message` really returns the same string `uZ()` returned. That means every `ProductException` constructor, including the `(inner, code, message)` overload used for 1036 and 1000, must pass its message through to the base. It also means nothing may override `Message` in a way that differs. I need to check that in the class before switching callers. If it doesn't hold, `NotifyError`, `SetHostKeyAlgorithms`, `OnError` and `IPWorksSSHException`'s base message would all change text without anyone noticing. I'm also not keeping the old short names as forwarding aliases. They are probably internal, so nothing outside the assembly depends on them, and aliases would just preserve the confusion.

The remaining edge cases are the control-flow checks, which must stay as they are. These are `ex.GetCode() == 1001` causing a rethrow, `pj != null && pj.GetCode() == 201` still throwing `pj`, and the 1104 warning condition combined with `ignoreWarning && multipleFiles`. The `IPWorksSSHException(String, Exception)` constructor still takes the code from the wrapper it is given, not from the unwrapped inner exception. Its internal constructor should take `e.Message` as the message and keep `e` as the source of the code. `MessageOrEmpty` is called with `IOException`, `CryptographicException` and plain `Exception`, so it has to keep accepting any `Exception`.

Every caller has to move at the same time, or the build breaks. That covers the SCP transfer, the SFTP record handlers, the connection and transport classes, the key-exchange and packet code, and the public exception wrapper. There are probably other call sites in files I haven't opened yet. A project-wide search for the old names is the real completion check.

For tests, the value is in pinning down that nothing observable moved. I'd check that an `IOException` while opening a local file during upload still reports code 303 with "Cannot open LocalFile: " followed by the underlying message. A `ProductException` with code 1001 must still propagate out of the directory upload. A 1104 warning must be reported, not thrown, only when IgnoreWarning is set and several files are expected. An `IPWorksSSHException` built from a `ProductException` must expose the same code and message as before.